When the update cache file or the history file can't be accessed because of permissions, for example a read-only or locked-down profile folder, the app crashes. It should not. A missing cache or missing history should just mean checking again or starting empty.

Today the three UpdateCache operations guard their file work in different ways. Save writes the JSON with File.WriteAllText and catches only IOException. Load catches IOException and JsonException and returns null. Clear wraps File.Delete and catches only IOException. The problem is that an access-denied failure, such as a read-only file or a folder the user can't write to, surfaces as UnauthorizedAccessException. That type does not derive from IOException, so it gets past every one of these handlers and reaches the caller. The comment on Save already says that losing a reading only means checking again, so a permissions failure should get the same treatment as an I/O failure.

I'll extend each exception filter to also accept UnauthorizedAccessException. I'm keeping the filters narrow rather than catching Exception, so real bugs still surface. HistoryStore has the same pattern in the method that loads and prunes, so its filter gets the same addition. A test should make the cache file read-only, then check that Save does not throw, that Load returns null when the file can't be read, and that Clear does not throw.